When a data-access or business method fails, the exception that reaches callers carries only the stack trace of the original failure as its message. The real error message and the original exception object are lost. Logs and error screens are hard to read, and the root cause is hard to find. Rethrown errors should carry the original message and keep the original exception attached.

Right now every catch-all block in this data-access class does `throw new Exception(ex.StackTrace)`. So the new exception's Message is a stack-trace string, and the caught exception is discarded. Anything upstream that logs or shows `Message` gets a wall of frames with no description. Its own StackTrace starts at the rethrow site, and InnerException is null, so the exception type and the original details are gone. Some of these catches also sit below an existing `SqlException` catch that maps to `ERPExceptionlog.DbException`. That mapping is a separate path and I'm not touching it.

The fix is to build the wrapper as `new Exception(ex.Message, ex)`. Callers still get a plain `Exception`, which keeps their catch behaviour the same. They now get a readable message, and the full original exception, with its own stack trace, is available through InnerException. A bare `throw;` would also keep the trace, but it changes the type callers receive. I'm staying with wrapping for consistency. The same pattern repeats across many business and data-access classes, so I'm applying it everywhere, including variants named `exp` and `expErr`. A test should force a failure and assert that the rethrown exception's Message equals the original message and that InnerException is the original exception.